Cursor 1 of this data store binds six parameters in the order its values arrive, but the statement and its caller now use three values that arrive in a different order. Its parameters should be bound so the query filters on the right values without cast errors.

Today the case 1 branch of the parameter setter binds six positional parameters straight through from parms[0] to parms[5]: a string, two shorts, two ints, then another string. The statement for cursor 1 probably now takes only three placeholders, a string first, then a short, then an int. The caller's object array, however, seems to hold the short at index 0, the int at index 1 and the string at index 2. Binding by index as before would either cast the wrong slot and throw an invalid cast error, or put values into the wrong placeholders.

I could reorder the array at the call site instead. But the array probably follows the order of the procedure's own variables, so I map it here: placeholder 1 takes parms[2] as String, placeholder 2 takes parms[0] as short, and placeholder 3 takes parms[1] as int. I still need to check that the cursor's parameter declarations list the same three names in the same order and types, and that the execute call passes exactly three values. A test should run cursor 1 with distinct values in each slot. It should confirm that no cast fails and that the rows returned match the intended filter.